The statistics service can signal that usage tracking should start or stop, but the main window does nothing with those signals. So no heartbeat reaches the statistics page while the app runs. When tracking starts, the window should keep the heartbeat page open in the background, out of the user's sight. When tracking stops, the window should leave that page so the heartbeat ends.

In its constructor, the main window subscribes to OnClickMouse on AutoUpdateService, EventBusService and ModelFileUploadService. Each handler filters by event code and marshals UI work through Dispatcher.BeginInvoke. TongjiService also raises OnClickMouse, but nothing in the window listens to it, so its start and stop events are lost. I plan to subscribe to it the same way. The handler will ignore every code except EventCodeDefine.统计_开始 and 统计_停止. On start it points a hidden browser at AppData.TongjiHeartbeatUrl. On stop it navigates to "about:blank". The page keeps its own heartbeat alive, so the window does not need a timer or a re-request loop; unloading the page is enough to stop it.

Navigation has to run on the UI thread, because the service probably raises the event from elsewhere. That is why I use BeginInvoke, as the upload handler does. The handler relies on a browser control named tongjiBrowser existing in the window's markup, so I still need to confirm or add it and keep it invisible. A repeated start just reloads the page, and a stop before any start just loads a blank page, which is harmless. A test should check that only the two codes cause navigation and that each goes to the expected URL.